ShowDropItem copies its DropPosition parameter into a local variable named sentPos and then passes that copy to every recursive retry. The copy adds nothing: it is a plain alias of the parameter, and it makes a reader wonder whether the position is supposed to change between attempts. The retry paths should pass the position the method received directly. The drop chance, the item selection and where an item appears must stay exactly as they are.

ShowDropItem rolls UnityEngine.Random.value against chanceDrop. When the roll passes, it branches on itemIndex across cases 0 through 6. In each case's else branch, and in the final catch-all else, it calls itself again with sentPos. sentPos is assigned from DropPosition at the top of the method and is never reassigned. DropPosition is a Vector2 value parameter, so the copy protects nothing, and the two names always hold the same value. I'll remove the local and pass DropPosition in each recursive call. Renaming the parameter or hoisting the retry into a loop would touch more than this cleanup needs.

Behaviour is unchanged by construction. Each retry still re-rolls dropChance and re-evaluates the branches with the same position. The recursion depth and termination properties stay as they are, and this cleanup does not address them. Nothing outside the method references sentPos, since it is local, so no other code needs to change. A test, if one exists, should pin down that an item spawned through a retry path still appears at the original DropPosition. It should also check that a roll above chanceDrop still produces no drop.